After a repair is paid for in the maintenance screen, only the repaired city's panel and the funds display update. Other cities' repair buttons stay enabled even when the remaining funds no longer cover them. Every city's buttons should reflect the funds left after each repair.

In CityPanel's repair handler, the block is repaired, then UpdatePanel refreshes only this panel. That refresh happens before SpendFunds deducts the cost, so even this panel is judged against the old balance. Afterwards maintenancePanel.UpdateFunds refreshes the funds display and nothing else. Another city's panel therefore still shows a button that was enabled when more money was available. The handler deducts without checking, on the assumption that an enabled button means enough funds, so a stale button could probably let the player spend money they no longer have.

The fix is to spend first and then ask the maintenance panel to refresh every city, through UpdatePanel1. The name is unclear, and I still need to confirm that it also updates the funds display. Otherwise that display would stop updating. The test damages two pop centers by 50, sets the score to 60, and checks that "Repair Pop 2" starts enabled. After clicking "Repair Pop 1" it checks that the score is 10 and that "Repair Pop 2" is now disabled.